Pressing back on the main menu screen crashes the app in some cases. The back handler only works when a segmented screen with items sits in the right-hand area. A map opened from the menu, for example, has no segments. Back should go to the first segment of a segmented parent and should otherwise leave the current screen as it is, without crashing.

Right now ShowPreviousScreen looks up the fragment by Resource.Id.right_fragment, casts it to BaseView, and casts its ViewModel to SegmentedViewModel with "as". It then sets SelectedItem to SegmentItems[0] without any check. The layout now hosts screens in MainContent, and the generated resources no longer contain right_fragment, so the lookup has to use Resource.Id.MainContent. Even with the right container, not every screen there is segmented. A map opened straight from the menu has a view model that is not a SegmentedViewModel, so "as" gives null and the assignment throws.

I'm keeping the "as" cast and adding a null check instead of using a hard cast. A non-segmented screen should simply stay where it is on back. I'm not reworking the back stack. The code still assumes that some BaseView is in MainContent and that a segmented model has at least one item, and both of those deserve a look. A test should press back on a map opened from the menu and check that nothing crashes and the map is still showing. It should also check that back on a segmented screen selects its first item.